In LoadImagesFromImagePath, the parameter is named `Image`. That is PascalCase, and it reads like the type or a member. This makes the method harder to follow next to Images and SelectedImage. I want it renamed to a clear camelCase name so the method reads naturally. Behavior should stay the same.

Right now LoadImagesFromImagePath(string Image) passes the path to ImageFileLoader.LoadImagesInSamePath. It then assigns it to SelectedImage and sets Index from Images.IndexOf on the same value. Because the parameter is called Image, the body looks like it mixes a type, a property and a local. That is easy to misread beside the Images collection and the SelectedImage property. Renaming it to imagePath says what the string really is. It also matches the casing used by AppendImages(IEnumerable<string> imagePaths) just below, and the same clean-up is going on in the pipeline code.

This is a pure rename. Callers that pass arguments by position are unaffected. Anything that calls it with a named argument, Image:, probably needs a check. I will leave the redundant Index assignment and its comment as they are. Behavior does not change, so the existing tests should still pass. A test only needs to confirm that SelectedImage and Index still follow the given path.